Test classes for the main window each carry their own copy of a private-field reflection helper, with different names: Get, Member, Field. Several also wrap the fixture's wait helper. The duplicates should go, so every test reads window internals one uniform way and only one copy needs maintaining.

In this file, Tray and the exit-menu test reach into MediumMainForm with typeof(MediumMainForm).GetField(..., NonPublic | Instance).GetValue and cast the result. Other test classes define near-identical private helpers. Those helpers resolve the field on owner.GetType() rather than on a fixed type. I am putting a single generic Field<T>(owner, name) on MainWindowFixture. It looks up the private instance field on the owner's runtime type, so it works for the main form, dialogs and panels alike. Each class then drops its local copy. Most classes add a static using so their call sites stay short. Here I call MainWindowFixture.Field explicitly, since only two sites use it.

The classes that wrapped WaitFor can rely on the fixture's static WaitFor through the same static using, as long as its default timeout matches what they passed. Looking up on the runtime type instead of MediumMainForm is equivalent here, because the window is a MediumMainForm. If a field name is wrong, the failure is still a null reference, same as before. The existing tests should keep passing unchanged: tray, exit menu text, and the update and status tests.